CSimProject_Rev is declared as a plain class in several source files under MyProjectInfo, and several of them each declare the same fields (Floor, FloorNum, ModelId_Rev and others). The project cannot build as one type. It should compile as a single class with shared state declared once. Stale using directives pointing at unavailable namespaces should be cleaned up along the way.

CSimProject_Rev is split across many files. Each declares it as an ordinary public class, so the compiler sees multiple conflicting definitions of one type. On top of that, members like Floor, FloorNum, ModelId_Rev, Floor_Rev, Node, TotalInfo, MyWinPro and the section lists are duplicated in several files, because each piece grew its own copy. In this file the class owns CommandData and TotalInfo. The fix is to mark every declaration partial and keep each field in exactly one place. TotalInfo stays here, and its copy elsewhere goes. I prefer this to merging everything into one huge file or renaming the pieces, because the split by concern (walls, beams, columns, floors, import) is useful and callers already use one type name.

Several files also import namespaces like ETABSv1, CPreDesign, MyIfc and EnvInfo, plus unused Revit sub-namespaces. In this file that means Plumbing, Mechanical and Electrical. These are probably unresolved or unused, so I drop them. I still need to check that no remaining code uses a type from them. Every part must agree on modifiers. Each removed field must still exist exactly once somewhere, with its type kept, for example Floor as CSimFloor_Rev[]. The real test is a clean build with no duplicate-member or missing-type errors.